The event log cannot run under Mono. It relies on Access/Jet through OleDb, and Mono does not provide that. So on Mono the program cannot write, count or read back events.

The log should work the same way on Mono as before:

- Events are still appended to EventLog\EventLog.mdb under the application folder.
- The log is still created only from the template beside the program.
- Archives still go to EventLog\Archive.
- The table keeps its columns and order, including the auto-numbered Sequence.
- Opening a log file that does not exist must still be an error, not a quiet new empty file.

Today EventLogDatabase builds a Jet connection string (Provider=Microsoft.Jet.OLEDB.4.0, user Admin) and keeps an OleDbConnection in DBConnection. Writes use the _insertEvent format, which wraps the date in Jet's #…# literal. The counting and reading code elsewhere uses OleDbCommand and OleDbDataAdapter, and catches OleDbException. The reader also builds its own Jet connection string with Share Deny Read|Share Deny Write. Under Mono none of this can open, because there is no Jet provider.

I will move to Mono.Data.Sqlite, which ships with Mono and is still a single-file database. The file layout, the template-copy model and the archive folder can then stay as they are.

ConnectionString becomes "Data Source=…;Version=3;FailIfMissing=True". Without FailIfMissing, SQLite would silently create an empty file on open. Only the writer is supposed to create the log, from the template, so a missing file must stay an error as it was with Jet. The #…# date syntax is not valid SQLite, so the DateTime value becomes a quoted string. I should check how {1} is formatted. The stored text probably has to sort and parse consistently, since it is no longer a typed Jet date.

The other files need matching type swaps: SqliteCommand, SqliteDataAdapter and SqliteException in place of the OleDb types. The reader should use the shared ConnectionString rather than its own string. The share-deny modes have no SQLite counterpart, so the comment should say the shared log mutex is what serialises access.

SQLite hands integer columns back as Int64, so the hard (Int32) unbox of ItemArray[7] would throw. That becomes Convert.ToInt32. Any other places that unbox Sequence probably need the same look. The template EmptyDatabase.mdb must itself become an SQLite file with the same column order and an auto-incrementing Sequence. That is a separate artefact to replace, despite keeping the .mdb name.

A test should cover these cases:

- Insert an event into a copy of the template, then check that the count goes up by one.
- Read the row back and check that Sequence converts to a positive int and the DateTime text round-trips.
- Check that connecting to a non-existent path fails instead of creating a file.
- Check that a detail containing text that needs quoting is still handled as before.